Saving a booking that spans several days misbehaves. Editing an existing multi-day booking leaves the original record untouched and adds duplicate day records. A booking ending exactly at midnight gets an extra empty day. When one day fails to save, the other days are still saved and the screen no longer matches what was stored. Each of these should save correctly.

The save handler splits a booking into one record per day. The first day ends at 23:00, the middle days are handled while i < totalDaysToSave.Days, and the last day is handled in the final branch. The first-day branch forces newApp.UniqueId to "0", so saveApp always inserts. For a booking that already exists, its record is never updated and a new copy is inserted next to it. Dropping that reset lets the first day keep the booking's own UniqueId, so saveApp updates that record. The later branches probably already set "0" themselves, which I still need to check, so they keep inserting. The same object is reused across days, so it ends up holding the last day's values, and the comment should say so.

On failure each branch only sets e.Cancel and the loop keeps going, saving more days. I'll stop there and call updateData() so the view is reloaded from what was actually stored. I assume updateData does that reload, which needs a check. When endApp.TimeOfDay is zero, the last day would span no time, so I break before creating it. Tests should cover four things. Editing an existing multi-day booking updates its record without adding a duplicate. A booking ending at midnight creates no record for that day. A failed day stops the later saves. The displayed data is refreshed afterwards.